The example CLI can exercise the file dialogs and the joystick, but it has no way to try the TextMesh Pro input validators. Add two commands, one for the digit validator and one for the phone-number validator. Each takes a string, types it one character at a time as an input field would, and prints the resulting text and caret. Update the usage line to list both commands.

The example program dispatches on `command` through a switch. It has cases for open, save, browse, browse-save and joystick, and anything else falls through to a usage message on stderr with a nonzero return. I want `digits TEXT` and `phone TEXT`, each guarded by `args.Length == 2`. A wrong argument count then also falls through to usage, which is consistent with the other cases. The usage string needs both commands appended.

For the behaviour I copy what a TMP input field does: start with empty text and caret 0, and call `Validate(ref text, ref caret, ch)` for every character, keeping whatever it writes back. A rejected character should leave text and caret alone. That should hold without the program checking the char that comes back. A small static helper that takes a `TMP_InputValidator` keeps both cases to one line, and it needs `using TMPro`. It prints the text in quotes so trailing spaces stay visible; the phone validator can leave "(555) " after "55x5". It also prints the caret. The new test file drives the validators the same way and pins down the results: "4a2-7" gives "427" at caret 3, and ten digits give "(555) 123-4567" at 14. A full number stays unchanged.